The utility manager makes archive labels unique with its own small numbering loop over a set of existing file names. Other parts of the application already have a common way to make labels unique. Archive labels should be numbered the same way as labels elsewhere, so users see consistent names and this rule lives in one place instead of being duplicated.

Today `UpdateStatus` clears a `HashSet<string>` and fills it with the base names of the `.zip` files in `strFolder`. `RequestUniqueArchiveLabel` then appends " (2)", " (3)" and so on until the name is not in the set. This duplicates label-uniquifying logic that the application layer already has in `UniqueLabelManager`. It may also differ from it in subtle ways. For example, the set uses the default case-sensitive comparer, while archive file names on disk are probably compared case-insensitively. I don't want two rules to drift apart. So I'll hold a `UniqueLabelManager` instead of the set, and drop the Linq and generic-collection imports.

In `UpdateStatus` I build a fresh manager and feed each existing archive name through `Uniqueify(name, true)`. The `true` should register the name as taken. In `RequestUniqueArchiveLabel` I call `Uniqueify(label, false)`, which should return a free label without reserving it. That matches the old behaviour, where requesting a label never added it to the set. I still need to confirm what the boolean means in the manager. I also need to check how it treats existing names that already carry a " (n)" suffix, since those are registered as-is.

One thing to watch: the field is no longer initialized at declaration. `RequestUniqueArchiveLabel` will throw if `UpdateStatus` hasn't run first, so I need to check that the constructor calls it. A test should pin down three things: a folder with "A.zip" and "A (2).zip" yields a third distinct label for "A"; an empty or missing folder returns the label unchanged; and requesting twice without creating an archive gives the same result.